The method that opens the text-size dialog (FormUdvMobilTextGrößen) and the handler for clearing colour schemata (bnFarbschemataLoeschen_Click) use meaningless local variable names. There are result, result1, oderach through oderach5, and flag. Reading the font setup means tracing each value back to its GibFontParameter key to learn what it holds, and this makes mistakes easy when someone edits one area of the font settings. The locals should be named for what they hold: the standard size, the parsed size, the font for each area, and whether an entry already exists. Behaviour must not change.

The text-size method reads the standard font and its size through GibParAllg. It falls back to "Microsoft Sans Serif" and 8.25f when nothing is set. It then fills an instance of FormUdvMobilTextGrößen for six areas: the topic tree, the data grid, the column headers, the properties window, the structure tree, and the form itself. For each area it tries float.TryParse on a "Fontgröße …" parameter and otherwise takes the current control's Font.Size. It reads the matching "Font …" parameter and otherwise takes the control's FontFamily.Name. The locals carrying these values are result1 for the standard size, a single reused result for every parsed size, and oderach to oderach5 for the six font names. It is unclear what "oderach" is meant to say, and nothing in it hints at which area the string belongs to.

The need is readability, not a defect. With six nearly identical blocks, a reader can only tell which string belongs to which area by matching the GibFontParameter key against the property being assigned. A rename tied to those properties fixes that. So the names become fontThemenBaum, fontTabelle, fontTabellenueberschrift, fontEigenschaftsfenster, fontStrukturBaum and fontFenster, matching FontThemenBaum, FontTabelle and the rest. result1 becomes standardGroesse, matching Standardgroesse. The shared result becomes groesse. I keep the German naming of the surrounding code, and I use ue instead of ü in identifiers, as the existing property names do.

The blocks are so uniform that they suggest a different fix: fold them into a helper or a loop over key/property pairs. I don't do that. The properties are distinct setters, and each fallback reads a different control: BaumTabellen, dataGridView1.DefaultCellStyle, ColumnHeadersDefaultCellStyle, EigFen, BaumStruktur, and this. A table-driven version would need delegates and would change the shape of a method whose behaviour I want to keep exactly. The rename gets most of the clarity for none of the risk. I also keep the single reused size variable rather than six separate ones. Each use is an out target immediately consumed on the next line, so one well-named local is enough.

In bnFarbschemataLoeschen_Click, flag records whether any AktiveFarbschemata entry in m_AktiveFarbschemata has m_TabellenId equal to m_TabellenInfo.Id. If no entry matches, a new one is created for that table. Naming it vorhanden ("present") makes the !vorhanden check read as what it means.

The edge cases come down to keeping semantics identical. The standard-size parse still replaces ',' with '.' and uses NumberStyles.Float with InvariantCulture. The area-size parses still use plain float.TryParse with the current culture. I am not touching that asymmetry, because this is a rename only. Every out target and every reference has to be renamed consistently. A missed occurrence would fail to compile. The names must also not shadow fields. I should check the class for existing members called groesse, standardGroesse or any of the font names. The locals are method-scoped and nothing else in the file refers to them, so no other code has to change.

A test should pin down that the dialog receives the same values as before. With a parameter set, the properties get the parsed size and the given name. With parameters empty or unparsable, they get the control defaults and 8.25f. Clearing schemata should empty the lists of an existing entry and add an empty entry when the table has none. A successful build plus a quick manual run of both dialogs would probably be enough here.